Moving units on the battlefield misbehaves in three ways. Clicking selects things that are not units, such as the castle, because the click test doesn't filter by layer. Every unit plays the archer walk animation when moved, so swordsmen and witches look wrong. And when several moves overlap, or the player clicks elsewhere before a move ends, the wrong unit is marked as finished and another stays stuck as "being moved". Each unit type should play its own move animation, only units should be selectable, and each unit should be released when its own move finishes.

In `Update`, a left click casts a 2D ray from the mouse's world position with `Physics2D.Raycast(origin, Vector2.zero, LayerMask.GetMask("Archer"))`. That overload's third parameter is the distance, not the layer mask. So the mask value is used as a ray length, and the cast hits whatever collider is under the cursor. The later `layer==9` check hides some of this, but a press on the castle can still get far enough to show the selection arrow. The fix is to pass `Mathf.Infinity` as the distance so the mask lands in the layer-mask slot. I'd rather keep the cast doing the filtering than add more layer checks after it.

The two places that start a move both call `anim.Play("archer"+unitLevel+"move")` whatever the unit is. `PlayerController` has an `index` that tells archer, swordsman and witch apart: 0, 1 and 2 are the cases I need. I'll move the state-name choice into one small helper that switches on `index` and builds "archer", "sword" or "witch" plus the level plus "move". Both call sites then stay identical. For an unexpected index it returns "walk". Whether each animator actually has a "walk" state still needs a look. It is only a fallback, so that no unknown index silently gets the archer clip.

The stuck `beingMoved` flag is the subtler bug. `MoveComplete` reads the class field `hit`, which every new click overwrites. iTween calls it when the tween ends, not when it starts. By then `hit` may point at a different unit, at a non-unit collider, or at nothing, if the player has clicked empty ground in the meantime. So the unit that really finished keeps `beingMoved = true`. The fix is to pass the moved GameObject through iTween's `oncompleteparams` and have `MoveComplete(GameObject unit)` clear the flag on that object. Both `iTween.MoveTo` calls need this, or one path would still call a method whose signature no longer matches.

In `MoveComplete` I keep the null guard on `unit`. A unit destroyed mid-move, for example killed in combat, compares equal to null under Unity's overloaded equality, so the guard skips it. I also keep the `GetComponent<PlayerController>()` null check, since the callback should touch only real units. Overlapping moves now each carry their own target, so finishing one never changes another.

Other code that calls `MoveComplete` with no argument would break. Probably only iTween calls it, but I'll search the project to be sure. The animation names must match the animator state names for the sword and witch units. The tests will catch a mismatch as a wrong `anim.state`.

Tests should pin down four things. Right after a witch is dragged, before waiting, its animation state is "witch0move", not an archer name. After a second drag followed by a click on empty ground and a wait, `beingMoved` is false again, which is the stale-`hit` case. Pressing on the castle area does not activate "SelectedArrow". With several units moving at once, each moving unit reports its own level-specific state, such as "witch0move" and "witch2move".